An inventory or content entry that names its content instead of carrying it inline stays empty at runtime, so saved gear and named content never show up. Cloning an entry throws. Named entries should resolve themselves when first read, with gear rebuilt from its asset name, and copying an entry should work so inventories can be saved, restored and duplicated.

Right now the generic entry class holds an auto-property Content that is only filled when content is given inline, and Clone throws NotImplementedException. Any entry built from just ContentName, such as inventory entries restored from save records that hold an asset name and count, reads back a null Content. I'll back Content with a field and resolve it lazily in the getter. When ContentName is set, nothing is cached yet and GearGenerator.ContentManager exists, I resolve it. For Gear types I call GearGenerator.GenerateGear, since generated gear isn't a loadable asset. Otherwise I use ContentManager.Load<T>. The null ContentManager check matters: the content builder touches the property while writing, and it must leave the value as given. That is also why I resolve lazily and don't do it in a setter or constructor.

Clone becomes a MemberwiseClone. That keeps the runtime type and shares the content object, and the doc says so. Tests should check that a named gear entry resolves through GenerateGear, that an inline value is never replaced, that nothing resolves without a ContentManager, and that a clone keeps Count and the same content reference.